In the palette editor, the "clear palette", "isolate" and "clear definition" buttons stay enabled when the selected palette definition has no palette, so they offer actions on nothing. They should be disabled whenever the other palette-editing controls are, and a test should check it.

The method that toggles editing controls from the `enable` flag covers `rbAdjustColor`, `rbSetColor` and the load-palette button. It leaves out clear palette, isolate and clear definition. So when the selection moves to a definition without a palette, those three stay clickable while everything near them greys out. This happens in both form variants: one spells it "Palette", the other "Pallet". I'll set the three buttons' `Enabled` from the same flag in both, rather than add a separate check. That keeps one rule for when editing is possible. In the "Pallet" form I'll also build `palletModifier` in the constructor before its adjuster is configured. That probably needs checking against wherever it was created before.

For the test, I'll extend the existing shop test after the colour edit. First assert that all three buttons (`btnClearPalette`, `btnIsolate`, `btnClearDef`) are enabled while the first definition of `lvPaletteDef` is selected. Then deselect item 0, select item 1, which has no palette, and assert that all three become disabled. Checking the enabled state first stops the disabled check from passing vacuously.